When I pick the "HH:MM:SS" time format in the text format settings, the time in the sample preview, and probably in the converted files too, shows the month where the minutes belong. A 4 PM quote on a day in March reads 16:03:00 instead of 16:00:00. I need the chosen time format to print real hours, minutes and seconds, so my output files carry correct times.

When a time format is picked, timeFormatComboBox_SelectedIndexChanged reads the item text, replaces only "SS" with "ss", and stores the result in txtProp.timeFormat. The stored value then reaches DateTime.ToString, where "MM" is the month, not minutes. So "HH:MM:SS" turns into "HH:MM:ss" and prints the month in the minutes place. I also replace "MM" with "mm". The constructor finds the combo item by upper-casing the stored string, and "HH:mm:ss" upper-cases back to "HH:MM:SS", so the saved choice is still found on reopen. Renaming the combo items would also break that lookup and anything already saved, so I keep the items as they are. In a time field, "MM" always means minutes, so a blanket replace is fine for these items.

For the preview I want a fixed sample row made into a StockItem: a M/D/YYYY date at 16:00, then open, high, low, close, volume and value, all split on commas and kept as text. The 16:00 time matches what the day-file reader gives each item. The row must have all seven fields. A test should pick "HH:MM:SS" with a date whose month is not zero, and check that the preview and the output show 16:00:00.